On version 2 data sheets, a price list line has no validation state of its own. After its values are checked, nothing records whether the line as a whole is valid or why it is not, or whether that verdict changed. A line should count as invalid when any of its values is invalid. A main, alternative or separate line should also count as invalid when it has no category. The engine needs to report those changed line states back.

Today BusinessItemLine only exposes helpers such as the sibling-line check. A value can mark itself invalid, but the line it belongs to gets no verdict of its own. The new value validation in BusinessItemLineValue is meant to re-check its line afterwards. ProcedureMathEngine collects BILAnswerStates from lines that changed, so the line needs a Validate plus the same ValidationMessages and HasValidationChanges members that QuestionBase has. I mirror QuestionBase's pattern. I record the old ValidationState, compute the new one, set a message only when the line is invalid, and flag a change when old and new differ.

A line is valid when no value is StateInvalid. An empty Values collection therefore passes. If the ItemType is MainLine, Alternative or SeparateLine, CategoryCode must also be non-empty. When both checks fail, the message names only the invalid values. The priceList and documentType parameters go unused for now; I keep them so the line's call shape matches the value's. The line's ValidationState appears to be nullable, so a first run from null always reports a change.

Tests should cover these cases:
- an invalid value makes the line invalid;
- a main line without a category is invalid, while another line type without one is valid;
- validating again with nothing changed clears HasValidationChanges.